Opening a voice category whose character has no voice content entry throws a missing-key exception. Thumbnail handling is also inconsistent: loaded thumbnails are not tracked, and unloading a thumbnail clears the CG sprite table instead of the thumbnail one. Categories without voices should open cleanly, and thumbnail memory should be managed correctly.

When a category is selected, the list view is filled by indexing `_voiceContentDirctionary` with `_selectCategory.CharaId` directly. A character with no entry makes that indexer throw, so the screen breaks. I'll check with `ContainsKey` and pass null when the key is missing, which keeps the call site small. `CreateContents` then receives null, so I still need to look at whether it handles a null list, for example by showing an empty view. A test should open a category whose CharaId has no entry and expect no exception plus an empty content list.

The thumbnail path has two bookkeeping faults. The load callback stores the sprite in `_thumbnailSprite` but never adds the id to `_thumbnailCache`, so the cache probably never knows what is loaded. I'll add the id there. The thumbnail unload method removes the id from `_cgSprite` rather than `_thumbnailSprite`, so a stale thumbnail stays referenced and a CG entry with the same id can be dropped by mistake. If an id can be loaded twice, `Add` may duplicate or throw depending on what type `_thumbnailCache` is, so that needs checking too.